Two combat cases are not pinned down today. When two Night Mares face each other and the attacker is already wounded, the fight must leave both cards dead and the board empty; one Mare's growth must not carry on after it is killed. The Parasitic Spider's bite must also leave an Uncuttable card alone even when the bite really deals damage, not only when it deals none.

The Parasitic Spider test currently hits the Uncuttable opponent with zero damage, and its name says as much: it only shows that a bite which does not hurt leaves the card alone. That is the easy case. The real question is whether the Uncuttable trait protects the card once the bite actually lands, and zero damage never reaches that path. So I set the damage to 1 and drop the "ItDoesNotHurt" ending from the name. The asserts stay as they are: the card keeps Reach and gets no TemporaryMods. If the spider's code only skipped Uncuttable cards because no damage was taken, this version should now fail and show it.

For the Night Mares I add a case to the existing combat test. It starts a fresh battle, puts one Mare on each side in slot 0 and wounds mine with TakeDamage(1, null). Then it runs SlotAttackSlot from Player(0) to Opponent(0). The risk is ordering: one Mare's kill or growth trigger could fire on a card that has already died, leaving it on the board or growing it after death. The test pins the outcome, not the order. Both cards are Dead and BoardManager's CardsOnBoard is empty. I still need to check in the Night Mare ability code exactly which triggers fire and in what order.